Two problems on this screen. When comments are rebuilt, delete buttons can be named with the wrong comment ID, or the rebuild can fail with an index error when there are more buttons than table rows. Since only the ID suffix tells the buttons apart, deleting may hit the wrong comment. Also, closing the window with its close box or the footer's home button loses unsaved changes. Both should save and delete correctly.

In the loop that renames delete-comment buttons, the guard checks `m_Table.Rows.Count > 0` but then reads `m_Table.Rows[count]`. So once `count` passes the last row, the lookup throws instead of falling through to the else branch, which names the button without an ID. Worse, `count++` sits inside the inner block, so it only advances when that block runs. Any iteration that skips the block leaves `count` behind, and later buttons pick up the ID of an earlier row. The comment above says every button renamed in one pass gets the same count part, so the ID suffix is the only thing `OnBtnClicked` can use to tell them apart. A wrong suffix means deleting the wrong comment. I'll make the guard `m_Table.Rows.Count > count` and move `count++` out one level, so the index follows the outer iteration and not only the renamed buttons.

For saving, I'm hooking `this.Destroyed` to call `FormClosing()` where the buttons are wired up. Both the close box and the footer's home end in destruction, so one handler covers both paths. I still need to check whether some path already calls `FormClosing()` before destroying the window, since that would save twice. Tests should check three things: button names carry the matching row IDs when some iterations skip renaming, extra buttons beyond the row count get the no-ID name without an exception, and destroying the window triggers the save.